Many feature and app tests each carry their own copy of the same loop: tick the game in 50 ms steps until a condition holds or a timeout runs out. The copies drift (one uses 30 seconds instead of 10) and clutter the tests. There should be one shared helper that every test uses.

In this test, the local Until records a start time with DateTime.UtcNow. It then loops while the condition is false and less than ten seconds have passed, calling game.Tick(TimeSpan.FromMilliseconds(50)) and awaiting Task.Delay(5) on each pass. Other tests in the feature and app suites repeat this body almost word for word, as local functions, private statics or inline loops. The only variation is a PvP test that waits up to 30 seconds. I want that loop written once, on AgeGateTests, since several tests already reference that class for its Root controller. It will take the game, the condition and an optional timeout that defaults to ten seconds.

Here I keep the local Until as a one-line forwarder so the call sites below stay untouched. The helper must not throw on timeout. It has to return silently, because callers such as the store, level-up and tournament tests assert IsCompleted themselves afterwards. The PvP caller passes its 30 seconds explicitly. A quick check is that every existing test still passes once it goes through the shared helper.